Each time this upgrade item is initialised, it adds another OnUpgradeRefresh handler to the event system. When the object is destroyed, it never removes one. Repeated Init calls make UpdateLevel run several times per refresh. Destroyed items keep receiving events. Each live item should handle every refresh once, and destroyed items should not handle it at all.

Right now Init looks up m_info by m_index, sets m_unlockWeaponCount to m_RebornTimes + 1, and then registers UpdateLevel for EventID.OnUpgradeRefresh with no guard. Its own comment admits that repeated Init calls stack duplicate handlers. The component also has no teardown, so the event system keeps a delegate to UpdateLevel after the object is gone. If UpdateLevel touches UI on a destroyed object, that probably throws or does redundant work.

I'll unregister UpdateLevel just before registering it in Init. That keeps Init idempotent without adding a tracking flag. This assumes UnRegister tolerates a handler that isn't registered yet, which I should confirm. I'll also add an OnDestroy that unregisters it, matching the teardown pattern used by the other panels in this cleanup. A test should call Init twice, fire OnUpgradeRefresh once and see UpdateLevel run once. It should then destroy the object, fire the event again and see no call.